When a texture finishes loading and one of the notified callbacks asks for a texture again, or cancels a pending request, the waiting queue ends up wrong. New requests made during a callback get dropped, and released ones come back. Caching the same key a second time can also throw. Callbacks need to be able to safely request or release textures while being notified.

In NotifyRequestorsTextureIsLoaded I group waiting_requests_ into those matching texture_key and the rest, and snapshot both as lists. Then I run the callbacks for the matching group and replace waiting_requests_ with the snapshot of the others, or clear it. Any change a callback makes to the live list during notification is overwritten. A request added from inside a callback disappears. A request released from inside a callback reappears because it was in the snapshot. On top of that, textures_on_memory_.Add throws on a duplicate key. A callback that re-requests the same key can start its own load, and that load may cache the key first.

So instead of swapping the list, I remove only the notified requests from the live list after the callbacks have run. Whatever the callbacks added or removed in the meantime is kept. I remove them with RemoveAll against the snapshot's Contains. That matches by equality, which is probably reference equality if requests are a class, and that still needs a look. For caching I use indexer assignment, so a duplicate key overwrites instead of throwing. Tests should cover three cases: a callback that requests another texture keeps that request queued, a callback that releases a pending request keeps it out, and re-requesting the same key caches it without an exception.